Creating an ImGearZoomInSettings fails because the ZoomIn.cur cursor cannot be found in the assembly's resources, even though it is there. The zoom-in tool should construct normally and get its zoom-in cursor, since that cursor is its only shape.

The constructor builds a pack URI by concatenating `assembly` straight into the string, then passes it to Application.GetResourceStream and wraps the stream in a Cursor. `assembly` is probably an Assembly object, so string concatenation calls ToString and inserts the full display name, with version, culture and public key token separated by commas and spaces. The pack syntax expects the short assembly name before ";component". The full name does not match, so the lookup for Cursors/ZoomIn.cur fails and construction throws.

I'll use assembly.GetName().Name so the URI contains only the short name. I could use the versioned form (name;vX;token) or a relative URI instead, but the short name is the simplest fix and keeps the absolute form that already exists. The doc comment should say "short name" instead of "full name". It still throws if no Application is running or the resource is missing. A test should construct the settings inside a running Application and check that Cursor is not null.